Two spots in the game setup code are hard to follow. The lookup helper repeats its null and inactive checks in the return expression after it has already printed messages for them. The drop-zone setup creates the "Drop" child objects as a side effect inside a LINQ projection. Both should read plainly while keeping the same messages, objects, names, tags, positions and return values.

The lookup helper prints "no <name> here" when o is null, or "<name> is not active" when active is requested and the object is not activeInHierarchy. It then tests the same two conditions again in a ternary to decide between null and o. I want the inactive branch to print its message and return null itself, and the method to end with a plain return of o. When o is null that returns null anyway, so the two-branch rule is written once. Results and printed messages stay the same.

For the arrow, _DropParkings is built from a chained Select. Its second lambda makes each "Drop" child via zone.name.Replace("Zone", "") and the zone's position X, then returns the zone's transform. I'd rather use a simple loop over a three-slot Transform array. Each pass makes "DropZone" plus the index, makes "Drop" plus the same index under that zone with the "Drop" tag and a Collider, and stores the zone's transform. The child name works out the same. The one thing to check is that passing 100 * (i + 1) directly for x matches zone.transform.position.X. That probably holds if Make places objects at the coordinates it is given. A test should pin down three zones in order, each with one "DropN" child tagged "Drop" with a Collider at x = 100N, z = 300. It should also check that the helper returns null and prints its message for missing and for inactive objects.